The item table in the points-exchange order detail panel keeps its three column widths (product name, quantity, points) in a local simply called `array`. The header and every row index into it, so reading any draw call means remembering what `array[0]`, `array[1]` and `array[2]` stand for. The comments above already stress that the header and rows must use the same offsets to stay aligned, so the code should make those offsets easy to follow. The wanted outcome is that the column-width variable has a descriptive name, with the drawn output exactly as it is today.

The code draws a header strip filled with the theme's title colour. It then writes "商品", "数量" and "积分" in white into three rectangles. Each rectangle's x position comes from `leftOffSet` plus the sum of the earlier widths in a `float[3]` holding 160, 50 and 90. The loop over `order.Items` does the same for each row. It measures the product name wrapped to the first column width and uses that height for all three cells of the row, so quantity and points sit in the same band as the name. It then advances `num` and draws a separator line. The widths are right and the layout works. The only trouble is the name `array`: it says nothing about what it holds, and that matters in a block whose comments are about keeping header and row offsets in step.

I'll rename the local to `itemColWidths` and update every use: the declaration, the three header `RectangleF`s, the `MeasureString` wrap width cast to int, and the three row `RectangleF`s. I'm not pulling the widths out into constants, computing the offsets once, or adding a helper to draw a row. Any of those would touch more than this readability problem needs, and the header and row calls are already parallel enough that the clearer name makes them easy to compare by eye. A smaller, purely mechanical edit also makes it easy to check that nothing moves on screen.

The real risk here is a missed occurrence. If one reference still said `array`, the compiler would catch it, since no other `array` would be in scope. The subtler danger is a typo that swaps an index, for example `itemColWidths[1]` where `[0]` was meant. That would compile but shift a column. I'll read each new expression against the old one index by index. I also need to confirm that `itemColWidths` doesn't clash with any other local or field name in the method or class. That still needs a quick look through the rest of the file.

Nothing else has to change. The array is local to this method, and no other file uses it. The comments above the declaration talk about offsets such as `leftOffSet + 160` without naming the variable, so they stay accurate as written. The brushes, the string formats `formatLV` and `formatRV`, and the separator line are left untouched.

For verification, the useful check is that rendering is identical. The header text boxes should start at `leftOffSet`, `leftOffSet + 160` and `leftOffSet + 210`, with widths 160, 50 and 90. A long product name should still wrap at 160 and stretch its whole row. Capturing the panel for an order with a short name and a long, wrapping name, before and after, and comparing the images would pin this down. Otherwise, a build plus a careful side-by-side read of the six draw calls and the measure call is enough.